The divider preview code in MainWindow is hard to read. The local variables for the interior span that dividers are spread across are called interiorWidth2 and interiorDepth2. The trailing "2" hints at a second copy or a revision, but it means neither. In the text-sizing code, a local is called text0. Nobody should have to puzzle over these names when changing divider placement or text box sizing. Rename them so each one says what it holds. Nothing the user sees should change: dividers land in the same places, and text boxes get the same approximate sizes.

In the divider drawing, thickness is clamped to at least 0.1. Each interior span is then the box dimension minus two thicknesses, floored at 1. Each X divider sits at thickness plus that width times its fraction. Its segments run along Y between boundary fractions scaled by the depth span. Y dividers work the same way with the axes swapped. The X-direction span is stored in interiorWidth2 and the Y-direction span in interiorDepth2. The "2" suffix explains nothing. It probably reads as "the second interior calculation" or ties to the Box2 naming in helpers like IsBox2DividerSegmentRemoved and GetBox2SegmentBoundaries. Either way, a reader has to trace the assignment to learn that it is just the area the dividers are laid out in.

The fix is only a rename. I'm choosing dividerAreaWidth and dividerAreaDepth over a plain interiorWidth and interiorDepth. The value is not exactly the interior: it has a floor of 1, and it serves as the layout span for divider fractions. Naming it after its role stops anyone from reusing it as a true inner dimension elsewhere. I leave the expressions themselves alone: the Math.Max floors, the dividerTop rule keeping at least 0.5 of height, and the OpenTop handling. Changing any of those would turn a readability fix into a geometry change.

Every use has to switch together. The width span feeds worldX for X dividers and startX/endX for Y-divider segments. The depth span feeds startY/endY for X-divider segments and worldY for Y dividers. Mixing up the pair during the rename would quietly transpose the layout on non-square boxes, so I check each replacement against its axis. The worked comment, where width 200, thickness 3 and fraction 0.5 give 100, still holds and needs no edit.

In the text-sizing path, text0 is the fallback-to-empty copy of text.Text. It is used to estimate width as length times font size times 0.66, with a 0.1 floor. Renaming it to content makes that clear. The arithmetic and the comment's example stay as they are. Other files are being touched in the same sweep, and I'll look through them for similar numbered locals. I should also confirm that no other code in these partial MainWindow classes already declares dividerAreaWidth or content in an overlapping scope.

Behaviour should be identical, so existing preview tests ought to pass untouched. If there is coverage for divider placement, a useful pin is a box that is not square, say 200 by 120 with thickness 3. That checks X dividers use the width span and Y dividers the depth span. Segments should line up with the boundary fractions scaled along the opposite axis. For text, "ABCD" at size 10 should still come out 26.4 wide and 14 high, and an empty string should still get width 0.1.